The generated wrapper classes, such as Quantizer, Ray, Edge and Quat, carry redundant casts. Their finalizer casts the unmanaged pointer to void* before deleting it, and the unwrap helper routes the Implementation through an extra object cast. This makes the output noisy and harder to review. The same clean, minimal form is wanted in every wrapper.

In Quantizer, the cleanup path checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. I expect any pointer to convert to void* implicitly in an unsafe context, so the cast adds nothing, but I still need to check that Delete takes a void* and has no typed overload that the bare pointer would bind to instead. The unwrap helper casts to object, then to IImplementable, then takes Implementation, then casts to object again, then to IUnmanagedContainerQuantizer. That second object hop is pointless, because a direct cast from Implementation's type to the interface is already an explicit reference conversion.

I plan to drop only those two pieces and leave the first (object) cast on managed alone, since its input type may need it. The null guard and the owning_ reset stay as they are. Because this pattern comes from the generator, the same edit belongs in Ray, Edge, IKey, Quat, Path and the other wrappers. A test should confirm that everything still compiles, that disposing an owning wrapper frees the native object exactly once, and that unwrapping a managed implementation returns the same unmanaged pointer as before.